The camera controller's swipe handling calls a helper named Sal() after every move between camera positions. The name says nothing about what it does: it clears MainGame.EffectUi and drops the current SelectBase._base selection. Anyone reading the swipe switch has to jump to the bottom of the class to learn that each move deselects the current base. I want the helper to have a name that says it clears the selection, so the swipe code reads on its own. Behaviour must stay exactly as it is. This is part of a wider cleanup of unclear local and member names.

Today the swipe handler in MoveCamera switches on CamPos. For each allowed direction it tweens the transform to the target point with DOMove over 1f, updates CamPos, and calls the private helper Sal(). That helper does two things: it sets MainGame.EffectUi to string.Empty and sets SelectBase._base to null. Its doc comment already says "Called after each move to clear the current base selection", so the intent is documented, but the identifier hides it. The name is opaque, and nothing in the code explains where "Sal" comes from.

The fix is a plain rename to ClearSelection, which matches the existing summary. I considered inlining the two assignments at each call site, but there are many call sites across the Pos1 through Pos5 cases and the final case. Inlining would repeat the pair everywhere and make it easy for a future branch to reset only one of them. A named helper keeps the reset in one place. The method is private, so the rename cannot affect callers outside this class. I still want a project-wide search for "Sal(" in case something calls it by reflection or SendMessage, which a rename would silently break.

Every call site has to change together: Pos1 Left, Pos2 Right and Left, Pos3 Right and Left, Pos4 Right, Pos4 Left, Pos5 Right, and the last case's Left. The Pos4 Left branch only moves and clears when MainGame.place[4] is true. That guard stays as it is, so a blocked swipe still leaves the selection alone. The empty else in the Pos5 case stays untouched. This sits alongside similar renames elsewhere, such as _sal becoming anyBought in MainGame and the vector names in the particle scripts, so the naming stays consistent.

Since nothing should change in behaviour, a test would check two things. After any accepted swipe, EffectUi should be empty and SelectBase._base should be null. A Left swipe from Pos4 with place[4] false should leave CamPos, the selection and EffectUi unchanged.